The intervention-usage enum members go by different names in different data services. This file says ChildJobAndStandalone, ChildJobOnly and StandaloneOnly, while the activity and activity-category filters say Both, Child and Parent. Nothing in the names tells a reader which values match. I want every filter to use the same descriptive names as the flags they serve, IncludeOnlyForChildJobs and IncludeNotForChildJobs, so the child-job usage SQL reads the same everywhere.

This file builds its Intervention.Usage where-clauses with fully qualified DatabaseValue.InterventionUsage members. For the "only for child jobs" include case it allows null or the values ChildJobAndStandalone and ChildJobOnly, and the exclude case rejects ChildJobOnly. The "not for child jobs" case does the same with ChildJobAndStandalone and StandaloneOnly. The activity and category services express the same logic through a different set of names, so one concept has two vocabularies. I am settling on All, OnlyForChildJobs and NotForChildJobs because they line up with the filter flags. Here I only swap the member names. The SQL shape, the null handling and which member goes in which slot all stay as they are. The integer values themselves should not change either, though I still need to check the enum declaration to make sure the stored numbers are untouched.

The same pass brings the status naming in line too, from Status.Normal to DatabaseValue.Status.Active. It also adds "using static NormeTix.DatabaseValue" in several services, so the other files can drop the long prefix. This file keeps the explicit DatabaseValue qualifier, which still resolves. A test should pin the generated where-strings, checking that each flag combination emits the same integers as before.